Every call to AddAttribute and AddNode in the XML writers has to spell out the trailing boolean. That is noisy and easy to get wrong. Callers should be able to leave it off and get the usual behaviour: attributes not marked as mandatory, and nodes treated as required.

In this writer, AddAttribute takes a notnull flag that, per its own summary, has no effect, so the attribute is always written even with an empty value. AddNode takes _required: a required node is always added, and an optional one only when its value is not the empty string. Both flags are positional and mandatory. I want notnull to default to false and _required to default to true. That matches what most calls probably pass, and it keeps existing behaviour for any call that still passes the argument. I prefer this to adding overloads because it keeps one method per helper. The same defaults go into the sibling writer classes (xmlKPT, xmlKPT2, xmlTP, xmlTP6, xmlTP7, xmlMP, xmlMP8) so the helpers stay consistent.

Explicit calls compile unchanged. In writers where notnull is actually read, false keeps empty attributes, so the default is the permissive choice. A test should check that omitting the flag adds an empty attribute, and that omitting _required still appends a node with an empty value.